When loading rows from a query fails, for example because a procedure returns the same column name twice, the error is swallowed and the caller gets a null table. The failure should reach the caller, and the connection should stay usable afterwards, including inside an open transaction.

Today the loop that copies column names into `table.ColumnNames` uppercases each name, so a repeated name makes `Add` throw. The catch-all then returns null. That hides the real cause, lets callers mistake a failure for a missing table, and skips the `sqlDataReader.Close()` at the end of the try. A reader left open keeps its connection busy, probably blocking the next command on a shared transaction connection. Output parameters are also only filled once the reader closes. So I drop the catch and close the reader in a finally, which lets the exception propagate. The close at the end of the try can stay, since a second `Close` on a reader does nothing. I still need to check that the reader is always assigned before the try begins, or the finally could fail on null.

The test should query a procedure that returns a column twice and expect a `DBException`, both outside and inside a transaction. Inside the transaction, a following insert and the outer `Commit` must then succeed on the same connection.